The code compares activation types against a mix of inconsistent names for the same states: Rien, Activation, Active, Debut, TOUJOURS_ACTIVE and ActiverDesactiver. The activation enum should use one consistent vocabulary everywhere: Activer, Modifier, Desactiver. Each populator, report and codec should then check the same "first activation" state, and readers and maintainers can trust that they mean the same thing.

In this populator, the strut action (ActionButon3D) reads its nodes from ActionOriginelle whenever TypeActivation differs from EnumActiverDesactiver.Rien. Sibling populators express the same "not the activating action" test with other names. The bracon and point-force populators use Activation, the tie-rod uses Active, the surface load uses Rien, and the codec and tests use Debut. The enum is being settled on Activer, Modifier and Desactiver, so the old member names will probably no longer exist. Every comparison has to move to the new names.

I'm keeping the logic as it is and only renaming. "Not Activer" means modification or deactivation, and both still take Noeud1 and Noeud2 from the original action. The cast to ActionButon3D could yield null if ActionOriginelle is missing, and nothing here guards against that. Other call sites still need a check, and so do any files that store these values by name. A test should check that a Modifier or Desactiver strut resolves its points from the original action.